The Sigma mediator code is cluttered with explicit casts that restate a value's own type. Examples are casting the result code `rc` to `SynelorError` before comparing or printing it, and similar casts at deep-clone and task-id call sites. I want them removed so the code reads plainly, with behaviour left unchanged.

In this method the failure check wraps `rc` in a `(SynelorError)` cast before comparing it with `SynelorError.SYNELOR_NO_ERROR`. The error message branch does the same cast before calling `ToString()`. The cleanup assumes `rc` is already typed as `SynelorError`, so I should confirm its declaration first. If it were an int, dropping the cast would break the comparison. It would also change `ToString()` to print a number instead of the enum name shown in `ShowMessageBoxOk`. If `rc` is the enum, both casts are no-ops and I can drop them without changing the LIMIT_FLAG.TXT fallback or the message text.

The same cleanup applies in sibling mediator files, and each needs the same check. `deepCloner.DeepClone(settingsData)` presumably already returns `ConsolidatedSettings`. `data.taskid` presumably already matches the `long` parameter of `GetNameFromFlowId`. A build is the main check here. A test could pin that a failing `rc` still shows the enum's name in the message box.